In the save video dialog, moving the end marker of a camera's range also changes the configuration preview, so the preview shows the last frame instead of the first. A camera with more than one linked sound track draws all its sound bars on top of each other, so only one is visible. The list of selected linked streams is also null when the view has no stream, which callers must guard against. The preview should always show the start frame, and each linked sound should get its own bar.

When a new ending sample arrives, the range view calls Refresh and then OnStartThumbnailUpdated with that sample. A comment there says this is on purpose, so subscribers see both start and end changes through one event. The result is that whatever listens for start thumbnails, probably the configuration preview, gets the end frame as soon as the end marker moves. Subscribers cannot tell the two cases apart, so the fix belongs here: I want a separate EndThumbnailUpdated event with a matching protected virtual raiser, and the end path should raise that event instead. I still need to check whether any current subscriber actually relies on seeing end updates through StartThumbnailUpdated. If one does, it has to subscribe to the new event.

In the paint code, each linked stream's bar starts at rectLeft.Left + 120, using lastPoint's Y, and then DrawAudioLink is called. Its return value is thrown away, so lastPoint.Y never moves and every bar is drawn in the same row. I'll assign the result back to lastPoint, on the assumption that DrawAudioLink returns the point where the next row should begin. I need to confirm that it does, and that the control is tall enough to fit the extra rows.

The property that filters LinkedStreams against selectedStreams returns null when there is no stream or parent. Returning an empty array instead makes loops over it safe, and its comment should be updated to match. I should look at callers for any null checks that now mean something different.

A test should use a camera with two sound tracks, drag the start marker and then the end marker, and check two things. The preview timestamp should equal the start sample's time, not the end's. Each sound should be drawn in its own row below the thumbnails.